After a player pays to remove ads, the Remove ads button stays visible in the main menu and the level HUD, and the purchase is not remembered the next time the game starts. Once paid, the button should disappear everywhere and stay hidden across sessions.

Today `IapResponder.RemoveAds` always builds a responder and sends `Billing.Purchase` to the store. When the answer is paid, it only calls `RespondSuccess` with the product id. Nothing is recorded, so no UI can tell that the ads are gone. The HUD also sets `RemoveAdsVisible = true` unconditionally at Start. I'll keep the fact in the player's settings as a new `AdsRemoved` flag. Settings already serialize to JSON, and reading with a `ContainsKey` check lets older saved settings load. I set the flag and call `SettingsManager.Instance.Save()` before `RespondSuccess`, so listeners reacting to success already see it. The restore path probably ends in the same `Answer`, which still needs a look.

Once the flag is set, `RemoveAds` skips the store and returns null. Every caller must tolerate null without showing loading. The menu and HUD models should derive button visibility from the flag each frame, rather than setting it once. Tests should pin down several cases. An unpaid answer keeps the button. A paid answer hides it in the HUD and the menu. After an engine reset, the menu button stays hidden and pressing Remove ads shows no loading. A freshly opened HUD also hides it.